Some local variable names in the registry backup helper are unclear or misleading. The opened hive is called `basek`, and the counter that `Remove` returns is called `ok`, even though it counts deleted values and sub-key trees. Similar names turn up elsewhere in the codebase: a Firefox variable called `home` that opens the search-engines key, a RAM tuple element called `free`, and short names such as `h1`, `code2` and `r1`. These should be renamed to say what they hold, so readers stop misreading the code. Behaviour, return values and user-visible text must not change.

In the registry snapshot code, `Capture`-style reading, `Restore` and `Remove` all open the hive through `OpenHive(...)!` into a local named `basek`. They then open or create the target sub-key from it. `Remove` keeps a counter `ok`. It increments that counter only when a value name or sub-key name in the snapshot is still present, matched with `OrdinalIgnoreCase`, before it deletes the item. The counter is then returned. The name `ok` suggests a success flag rather than a count of removed items. The existing comment already says a repeated `Remove` returns 0, which only makes sense for a removal count. So I rename it to `removed` and `basek` to `baseKey`.

This is a pure rename. I am not restructuring anything or merging the three hive-opening sites into a helper. Each method already keeps its own `using` scope, and a rename keeps the review trivial. Every use of each name has to be caught, including the `DeleteSubKeyTree` branch and the final return, or the build breaks. `Restore`'s `CreateSubKey` call with the `IOException` fallback stays exactly as it is. The same kind of cleanup goes into the other files in the same pass. Some names there actively mislead: `home` opens `FirefoxSearchKey`, and the tuple element `free` feeds a summary that says "in use". For those, the explanatory comments get shortened or become redundant. I have to check that deconstruction order against `SystemStatus.Ram()` stays positional, so renaming `free` to `used` only corrects the label.

Nothing observable should change. A test that pins this down would take a snapshot of a scratch key, call `Remove` twice, and assert that the first call returns the count of values plus sub-keys that existed and that the second returns 0. It would also assert that `Restore` on a missing key recreates it with the same values.